Quartz logging in the agent breaks once a nested host is disposed. Quartz keeps the last logger factory in a static, and a short-lived host built inside the agent leaves that static pointing at its own factory. After that host is disposed, scheduler logging uses a dead factory. Logging should keep working for as long as the process runs.

In this file we build a host from a source service provider. We hand it the root's IKSeFLinkDbContext, IPayload and services from a root scope, but the host still creates its own ILoggerFactory. Quartz's LogContext holds the last provider in a static. Elsewhere the type load helper registration now sets it to the host's ILoggerFactory before the scheduler factory is built. If this host has its own factory, that static ends up holding a factory that is disposed together with this host.

I'd rather not guard the static setter or skip setting it here. The simplest fix is to register the root's ILoggerFactory as a singleton in this host as well, so whatever Quartz stores outlives it. The factory comes in as a pre-built instance, so the child host probably won't dispose it. A test should start an agent, add and remove an identifier, then check that the remaining scheduler still runs and logs.